GameSettings is prepared for tests in three separate places: the scene registration, the multiplayer tests and the infinite-mode tests. The infinite tests fill every table field by reflection rather than as the Loading scene does. All tests should get identical settings from one shared setup, so they cannot drift apart.

Scenes.Register sets the skin and glow texture sizes to 2048 and assigns 17 named DynamicTextAsset tables. MultiplayerTests repeats those same assignments line for line, with its own private Table helper. InfiniteTests does something different: it walks every public DynamicTextAsset field of GameSettings by reflection and derives each name by dropping the first two characters and stripping "Table". That usually gives the same names, but it depends on naming convention. It would also fill any further DynamicTextAsset field that the Loading scene leaves alone, and it would mangle a name that has "Table" elsewhere in it. So the two test suites are probably not starting from the same state the game gets.

I'll move the explicit block into a public SetSettings(GameSettings) on Scenes, next to the existing Table helper, and call it from Register and from both tests. I prefer the explicit list over spreading the reflection approach, because it mirrors the Loading scene exactly. The call has to stay between creating the component on an inactive object and activating it, ahead of ReLoadLocalResources. The System.Reflection import and MultiplayerTests' own Table helper then go away. Both suites' existing runs should pin down that loading still succeeds with the shared values.